The code that loads and saves worksheets reaches into the package through members whose names say nothing: a method that fetches a part's stream, a counter for background images, a shared load context, its owning object and the total sheet count. Reading the sheet-part logic, especially the progress reporting and background-image handling, means guessing what each member is. I want the package's members to carry descriptive names so this code, and the other parts that use them, can be read and maintained. Loading, saving and progress reporting must behave exactly as they do now.

Today the sheet part leans on the package for several things: it gets a part's stream by path with `bhqj` (for the drawing part, the sheet's own part and the background image), bumps `cjsg` to number a new background image file, and reaches `cjsa` for the load context. The progress code reads `cjsa.cjvi.behd` as an optional callback, `cjsa.cjvi.behe` as a reporting interval and `cjsa.bijv` as a divisor. From how it is used, `bijv` is probably the number of sheets being processed, because the fraction is built as row progress plus `sheetIndex`, divided by it, halved and scaled to 100. The logic holds up. The problem is that none of these names tell a reader that.

I plan to rename these members on the package itself rather than add readable aliases next to the old ones. Aliases would leave two names for each member, and the old names would keep spreading. The new names are: `GetPartStream` for the stream lookup, `BackgroundImageCount` for the counter, `Context` for the shared state, `Owner` for the object behind it and `SheetCount` for the divisor. In this file every use moves to the new name, including the context passed to `RowBreakSerializer.bhjo`. The callback and interval members `behd` and `behe` live on the owner's type and are outside this rename, so they keep their names for now.

Every expression has to stay the same apart from the names. That covers the `count % behe == 0` test, the `rowCount != 0` guard that protects the division, the separate report of `(1.0 + sheetIndex)` when a sheet has no rows, and the pre-increment of the background image counter before it is formatted into the path. A slip there would shift progress values or collide image file names. The null check after fetching the sheet's stream, which throws `OpenXMLParserException` with the sheet key, also stays exactly as it is.

Other parts of the package use the same members, so they change together. `WorkbookFile` moves to the readable names for styles, shared strings, content types and the parts collection. `StylesPart`, `TableXml`, `RelationshipsPart` and `ContentTypesPart` all switch to `GetPartStream`. `ProtectedWorkbook` currently sets `package.Settings.CacheEvents`; it should set `package.Context.Owner` instead, which is the same object the progress code here reads.

Working through `ContentTypesPart`, I notice its part name points at the relationships part, not `[Content_Types].xml`. I want to correct that while I am in there. I also want to add two small lookups that will be useful later: content type by part name, falling back to the extension default, and a relationship target by type. Neither one is needed by the sheet code yet.

Tests should pin down behaviour, not names. Load a workbook that has a drawing and a background image, and check that the image comes back and that a re-save writes a numbered background image path. Load with a progress callback, including a sheet with no rows, and check that the reported percentages match what they were before. A missing sheet part must still raise the parser exception. A round trip of a workbook with row breaks and shared strings should come back unchanged.